When the client writes the guideline enumeration request more than once, the guideline status ValueChanged handler is attached again on each successful write. Only one detach happens when resources are released, so a stale handler stays attached. The result is duplicate status reports and a leak. A repeated request should leave exactly one handler attached.

Today, each time the enumeration path runs, it writes the Notify value to the client characteristic configuration descriptor. If that write returns Success, it sets m_IsGuidelineStatusEventRegistered to true and adds Guideline_Status_Characteristics_ValueChanged to m_GuidelineStatusCharacteristic.ValueChanged. Nothing stops a second pass from adding the handler again. ReleaseResouces probably detaches it once, so every extra pass leaves one subscription behind. I could guard the add with the m_IsGuidelineStatusEventRegistered flag. But that flag may be reset or tied to the characteristic object in ways I would still need to check. Removing the handler right before adding it is idempotent and stays local, because removing a handler that is not attached does nothing. The failure path is unchanged: no handler is attached and the flag stays false.

The test should model a session that receives guidelines and then gets a second enumeration write before the client is disposed. It should then check that the session still completes within its wait. The comment should explain why the handler is detached before it is attached.